The companion-handling code that decides whether a companion is the father or the mother compares the link-type id against the bare numbers 1 and 2. Elsewhere in the same module, link types are also written as literals in some places and through the link-type enumeration in others. Readers have to remember which number means which relationship, and a change to the ids would be easy to miss. The father/mother checks, and the choice of coincidence data they drive, should state the relationship by name. Behaviour must stay exactly as it is today.

In two places, the handler for a companion added directly and the handler for a companion picked from the passenger list, the code checks `nIdTipoVinculo == 1 || nIdTipoVinculo == 2`. When that holds, it calls `Buscar_Oblevan_Migraciones` and then records the companion with "OBLEVAN" as the source label. The coincidence column for that record comes from a nested conditional: 1 takes `Memoria_Pat_DatosCoincidencia`, 2 takes `Memoria_Mat_DatosCoincidencia`, and anything else gets "NO SE UTILIZA". A comment nearby already says types 1 and 2 are the parent cases, so the numbers carry meaning that only the comments explain.

The root problem is magic numbers for a domain concept that probably already has an enumeration, `ETipoVinculo`, with `PADRE` and `MADRE` members. Neighbouring code in the module seems to store the mother's link type through the enum value while storing the father's as the literal 1. That mix is what makes the intent hard to follow. I'll compare against `(int)ETipoVinculo.PADRE` and `(int)ETipoVinculo.MADRE`, casting because `nIdTipoVinculo` is an int. Another option is to change the field's type to the enum. That would ripple into every producer and consumer of the entity and into persistence, which is far more than a readability fix calls for, so I'm keeping the int field and naming the constants at the comparison sites.

Correctness depends entirely on the enum's values. I need to confirm that `PADRE` is 1 and `MADRE` is 2 before relying on the cast; otherwise the lookup and the coincidence source would silently switch. The "NO SE UTILIZA" branch sits inside a block already limited to father or mother, so it is probably unreachable there. I'll keep it as it is rather than restructure the expression.

The same literals appear in sibling files of this module. There is a condition listing types 1 through 4, which map to `PADRE`, `MADRE`, `OTROS_APODERADOS` and `APODERADO`, and several assignments such as `Memoria_Pat_TipoVinculo = 1` and `Memoria_Pat_Acomp_Indv_30_TipoVinculo = 1`. These should move to the named values together so the module reads consistently. Each of those numeric mappings needs checking against the enum as well. I'm not altering what those branches do for types 3 and 4, only how the ids are spelled.

A test should pin down that a companion with link id 1 triggers the OBLEVAN lookup and gets the paternal coincidence data. It should also show that id 2 gets the maternal data, and that any other id skips both. The test should run through both entry paths, so that the added-companion and passenger-list flows give the same outcomes as before.